In the DayCare code, a few local variables and a field have names that say nothing about what they hold. The client-state level and program strings are called `evnenia` and `pr`, and the array of vital-sign member keys is called `bb`. Readers have to work out what each one means. The goal is to give them descriptive names with no change in behavior.

When the date is set, the code looks up the client's `ClientState` for `dt_`. It reads `LevelName` and `ProgramName` into locals named `evnenia` and `pr`, with empty strings when the state is null. It then sets the `teLOC` text box to the program followed by a space and the level. `evnenia` is an unclear word, and `pr` is too short to tell you anything. The field `bb` holds the vital-sign keys "tt", "bp", "rr", "hr", "bg", "psox" and "bw". The previous-month loading loop goes through it to build suggestion keys such as "n1_tt". Its doc comment already explains what it is, but the name does not. I will rename these to `level`, `program` and `vitalMembers`. These names match the properties and the doc comment they come from.

This is purely a rename, so the concatenation order, the null fallbacks and the key format all stay exactly as they are. The comment above the suggestion loop mentions `bb` by name, so it has to change with it, or it will point at a name that no longer exists. I need to check that nothing else in the project refers to `bb`. It is a private-by-default field, so any use is probably inside this class. Also, `program` is not a C# keyword, so it can be used as a local name. No new test is needed. Existing behavior for the `teLOC` text and the suggestion keys should come out identical.